On the minimap, a teleporter's charge ring stays drawn after its icon goes away. This happens when clamping to the edge is off and the teleporter is past the rim, and also when the Teleporter kind is turned off in options. The ring should hide and show along with its icon, so players don't see a floating ring with nothing in it.

The marker update loop handles two cases by deactivating `inst.Root` and then continuing. One is a marker with `Show` false. The other is a marker beyond `clampRadius` while clamping is off. The charge rings are kept in `_chargeRings`, keyed by marker id, and they are not parented under the icon's root. Deactivating the root therefore leaves the ring active, showing whatever it last drew. The fix is to also deactivate the ring at both early exits, through one small helper that looks up `_chargeRings` by `m.Id` and only touches it when it is active. I prefer this to reparenting the ring under the icon root. The ring's placement is probably set up deliberately elsewhere, and moving it could change draw order or scaling. I still need to check that the code path which draws a shown ring re-enables it, since the test expects the ring to come back when the player returns.

The map-visibility test should walk through the cycle. It moves the player far away with clamping off and asserts that both the teleporter icon and `charge_radius` are hidden. It moves the player back and asserts the ring is shown. It disables `Kind.Teleporter` and asserts the ring is hidden again. Separately, I'm adding an assertion on the compass `tick` position alongside `cardinal_N`.